The serial and LIN handling code is cluttered with casts that do nothing. Integer literals are cast to int where they are already int, zero and other constants are wrapped in byte casts even though they are assigned straight into byte arrays, and a list view item is cast to the type the indexer already returns. This noise makes the frame-building and send paths harder to read and review. The code should express the same bytes and calls without the redundant conversions, and behaviour must stay exactly the same.

The send paths call serialPort1.Write with arguments like (int)0 and (int)data_length, (int)p or (int)mlen. The literal is already an int. If data_length, p and mlen are int locals, which is probably the case and needs a quick check, those casts change nothing. Frame setup writes Txframe[1], Txframe[2] and lin_filter_id[65] as (byte)(0). In the LIN output loop, listView_lin_out.Items[i] is cast to ListViewItem even though the collection's indexer already returns that type.

C# implicitly converts a constant int expression to byte when the value fits. So assigning 0 to a byte element compiles to the same store, and dropping the wrappers is purely cosmetic. I am only removing casts that are provably identity conversions or constant-narrowing. Casts that actually truncate a non-constant value stay. Txframe[4] = (byte)frame_num is one, since frame_num is an int variable and the cast is required. The same cleanup is happening elsewhere in the project: byte literals in other frame builders, collapsed temporaries in the Tx counter updates, and parenthesised string assignments. I want this file to match that style rather than leave a half-cleaned codebase.

The edge case to watch is any Write argument that isn't an int. If one of the length variables were long or uint, removing its cast would break the build or pick a different overload. The compiler will catch that, so a clean build is the first check. A test should capture the exact bytes written to the serial port for a LIN frame and a config frame, and assert they are identical before and after.